The quick-match buttons in MainUI still pass the old CreateTeamType members _quick_create_2_, _quick_create_3_ and _quick_create_4_. The rest of the client now names the three room types NORMAL_SIX, NORMAL_NINE and ARENA_TWELVE. The six-, nine- and twelve-seat buttons need to send the same values that the other screens send and compare against. Otherwise the main menu will not build against the current protocol, and it may request a room type the rest of the game does not recognise.

Right now OnBtn_Six, OnBtn_nine and OnBtn_Twelve each switch to RoomMode and then call GameBackend.RequestQuickJoinGame with the local player's uid. The type they pass is protocol.v2.CreateTeamType._quick_create_2_, _3_ or _4_. The rest of the client has moved to one naming scheme: UIManger's shortcuts, GreenhandUI.OnClose, TeamUI, DataPool's player counts, both settings screens, CreateRoom and RoomMode. Between them they now use NORMAL_SIX, NORMAL_NINE and ARENA_TWELVE, and they map those to 6, 9 and 12 players. MainUI is the one caller still on the old names. I map six to NORMAL_SIX, nine to NORMAL_NINE and twelve to ARENA_TWELVE, the same as RoomMode's player counts and the "6人屠城局", "9人屠城局" and "12人屠边局" labels elsewhere. I also update the doc comments so they name the new values.

Keeping a local alias for the old names would only hide the mismatch, so I use the protocol names directly. The guidance branch in OnBtn_Six still opens GreenhandUI instead of matching. Its close handler already sends NORMAL_SIX, so both paths end up with the same type. A test should press each of the three buttons and check that RequestQuickJoinGame gets the matching enum. It should also check that a six-seat room, once joined, shows up as six players in RoomMode. Other places that still use the old enum names probably need a search, because not every file is covered here.